The work that fetches a checkup questionnaire's fill-out status for one reception parses the API reply into its own single-item response model. That model probably duplicates the per-element model used for bulk status lookups. The single lookup should share the bulk element model so only one definition of the status shape is maintained.

Today the work calls GetCheckupQuestionnaireFillOutStatus with the access token and _receptionId and logs the raw JSON. It then deserializes that JSON into ResponseGetCheckupQuestionnaireFillOutStatus and reads isCompleted, address?.zipCode and address?.baseAddress into _isCompleted, _zipCode and _baseAddress. The bulk status lookup probably returns a list of elements with the same fields. Keeping two parallel classes invites drift, so I want the single lookup to deserialize into the bulk element type.

The fix is to change only the target type of the DeserializeObject call. The field reads stay as they are, and the null-conditional on address stays, so a missing address still leaves the zip code and base address null. I still need to check that the element type exposes isCompleted and an address with zipCode and baseAddress under the same JSON names. I also need to check whether anything else references the old class before removing it. A test should feed a sample single-status JSON, with and without address, and assert the three fields come out the same as before.